ModifiedShadow.ApplyShadow uses placeholder local names, `num` and `color2`, that say nothing about their purpose. The method is hard to read and maintain. The local names should describe what the values represent, and the shadow output must not change.

ApplyShadow computes `num` as `verts.Count + (end - start)`. It grows `verts.Capacity` to that value if the list is smaller. It then offsets each vertex from `start` to `end` by x and y and writes it back with a tinted color. That color is copied into `color2`, and its alpha is scaled by the source vertex's alpha when `useGraphicAlpha` is set. The logic is fine, but the names `num` and `color2` hide what they are. I'll rename them to `neededCapacity` and `shadowColor`.

This is a pure rename. Every comparison, the byte arithmetic and the `/ 255` stay exactly as they are, and the method's signature does not change, so no callers need edits. The same readability pass is going through sibling files with similar renames, and it includes dropping redundant temporaries and parentheses. Any test should confirm that the shadow vertex positions and alpha for a given input are identical before and after the rename.